The folder-watch code has several correctness problems. Today's created, renamed and deleted counts can come out wrong when a new change list is assigned while changes keep arriving. The parent/child test for watched folders can treat two unrelated folders that merely share a name as related. Non-administrators can add any path whose text contains their profile path, such as a sibling folder with a longer name. Missing folders get promoted to parent status at startup. Each of these should follow the real folder hierarchy and keep counts consistent.

Assigning FSysChangeList subscribes FSysChangeList_CollectionChanged and then recounts the new list on a freshly started thread. That thread walks m_fileChangesList and increments m_renamedCnt, m_createdCnt and m_deletedCnt while the handler can run at the same moment on the thread that raises the changes. The increments are unsynchronised, and enumerating a collection that is being modified can throw. Adding a lock or Interlocked increments would fix the counters but not the enumeration. Since the assigning thread is the one that raises the collection's changes, the simplest correct fix is to do the recount right there. No change can then interleave with it. The property-changed notifications move with it. The cost is that the assigner waits for the loop. It is a plain pass over the items, so I accept that. The doc comment has to stop promising a separate thread.

IsChild walks potentialChild upward until its level matches parentPath, then walks both up together. The match currently uses DirectoryInfo.Name only. A child under C:\x\b can therefore line up with parent C:\a\b simply because both last segments are "b", and the final answer then depends on how the rest of the loop treats the mismatched parents. I want to compare full paths instead. Once two full paths are equal, their parents are equal as well, so both chains reach the root together and the existing loop logic still holds. FullName may or may not carry a trailing separator: a root such as C:\ always does, and user input might add one. I trim Path.DirectorySeparatorChar on both sides so equal folders compare equal. The comparison is ordinal, so whether differently cased spellings of one folder should match still needs a look.

Add lets a non-administrator through when path.Contains(userDir) holds. That accepts C:\Users\bob2 for bob, or any path that embeds the profile text anywhere. I want real ancestry, and IsChild is now reliable for that, so I reuse it with the profile folder as parent. USERPROFILE can be unset, which today makes Contains throw, so I check userDir for null first and refuse in that case. Constructing a DirectoryInfo from a malformed path can throw. Whether callers handle that, as they would have handled the old behaviour, needs a look. Equal paths count as children, so the profile folder itself stays allowed, which matches the new doc wording.

StartupOrphans promotes every entry that is not already IsParent whenever no recursive ancestor remains. That includes entries marked NoExist, which then lose the marker telling the UI the folder is missing. The intent is only to re-parent orphaned children, so the condition should test for IsChild explicitly. NoExist entries, and any other status, are then left alone.

Other files in the same effort touch the admin check in Status.IsAdGroup, which now looks the Administrators group up by SID. Add depends on it, but nothing here needs to change for that. The IsChildInWatchList callers of IsChild will simply pick up the stricter matching.

Tests should pin down several cases. IsChild(C:\a\b\c, C:\a\b) is true, equal paths are true, and C:\x\b\c against C:\a\b is false. A trailing separator on either side does not change the result. For a non-admin, Add accepts the profile folder and folders beneath it, and rejects a sibling like the profile path with a suffix. A null USERPROFILE is refused rather than thrown on. StartupOrphans leaves a NoExist item unchanged and still promotes an orphaned IsChild item. Assigning a list recounts today's items synchronously, so the counts are correct as soon as the setter returns.